The GetTemplates action returns the account's email campaigns under a "campaigns" key instead of its templates. Callers want the templates the account actually has, so campaigns no longer show up as if they were templates.

Right now GetTemplates answers with the email campaigns, and its test pins that wrong behaviour: it creates a campaign named "template campaign" and asserts the body's "campaigns" array contains it. The handler probably reads the campaign list because that is the data the test double happens to hold. The cause is that the action never consults the account's templates. I want it to return the account's templates under a "templates" key. That is the real meaning of the action, so I am changing the response instead of only renaming the key over campaign data.

The fake account needs a Templates collection that the test can seed. The handler has to read from it, and I should check the handler for that. The test should cover the case where both kinds exist. It adds one template ("welcome", id 900) and one campaign ("not a template"), then checks that joining the returned template names gives exactly "welcome". That pins both sides: templates are listed, and campaigns do not leak into the list.